Tidy up a few spots in the main window code (and a similar one in the hardware-id helper) that carry needless noise: redundant parentheses around the server title expression, a temporary variable used once before opening the photo folder, and an explicit cast and fully qualified dispatcher priority in the login focus call. Behaviour must stay exactly the same; the point is easier reading.

This is a readability pass with no change in behaviour. The server title is built from the server name, or "dorneVia" if the name is blank, upper-cased with the Hu culture and suffixed with " SZERVER". The whole expression sits inside an extra pair of parentheses that add nothing. The photo-folder handler copies PhotoStore.Folder into a local `dir` used only once, and the hardware-id helper does the same with its `fallback` value. I inline both. The comment about empty values on VMs stays on the return line. The focus call after switching to the Login page casts LoginUser to Control and spells out System.Windows.Threading.DispatcherPriority in full.

Dropping the `(Control)` cast only compiles if the conditional still has a type: LoginUser and LoginCode are probably the same control type, but I need to confirm that before relying on it. Using plain DispatcherPriority needs a `using System.Windows.Threading` directive in the file, which I also have to check and add if it is missing. The error path in the folder handler and the counter reset after it stay as they are. No new test is needed. An existing check that the title text and the login focus target are unchanged would show the refactor is neutral, and a clean build covers the type questions.